The test for comma-separated required auth fields rewrites and saves the test host's configuration file on disk every run. That leaves files changed, can break other tests or fail on read-only setups, and makes results order-dependent. The test should check the same parsing without touching any config file.

Right now RequiredFieldsAreCommaSeparatedPairs opens the executable configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It replaces the AuthRequiredFields app setting, calls Save(), and refreshes the appSettings section before asserting. That is the test runner's exe config, not something owned by the test, so the write persists past the test. It can race with other tests reading appSettings and may fail where the file isn't writable. If AuthenticationConfig.RequiredAuthorizationFields caches its value, refreshing at runtime may not even take effect reliably; that still needs a look. Wrapping the write in try/finally to restore the old value would still touch disk and still race, so I'd rather drop the runtime write entirely.

Instead, the value should come from the test project's static configuration. I still need to confirm that AuthRequiredFields there holds "ID=7, FirstName=Ada,Bad,A=b=c". Once the write is gone, the System.Configuration using is unused and goes too. HttpContext.Current = null stays. The assertion keeps pinning the parsing edge cases: whitespace after a comma is trimmed, an entry without '=' like "Bad" is skipped, and an entry with more than one '=' like "A=b=c" is skipped. Only ID=7 and FirstName=Ada should be left.